The test suite carries several copies of the same setup code. Building a connected FrameHost for a PEM or APC device repeats what the frame job tests already do. Making a temporary device file with one change applied is written once in this test class and again in the HART safety tests. Each copy names its temp files its own way and can drift from the others. I want one place that creates a host and one place that writes a changed copy of a device file, with every test using them, so that future fixes to either happen only once.

In this test class, Connected picks the device file on its own. It takes deviceFile if one is passed. Otherwise it asks BusMappingTests.DeviceFile for "pem-1000.txt" when the type starts with "PEM", and for "apc-2000alm.txt" in every other case. It then calls FrameHost.Create with address "1", turns off logger printing, and connects. FrameJobTests.Host does the same create step, but it is private and has no way to take a custom file. This class also has a private DeviceFile(Func<string,string>) that writes a changed copy of pem-1000.txt to a "pem-<guid>.txt" temp file. The HART host helper repeats that logic inline with a "hart-" prefix.

My plan is to widen FrameJobTests.Host to internal and give it an optional deviceFile parameter. The default-file choice moves there unchanged. Connected then calls FrameJobTests.Host(deviceType, "1", deviceFile) and keeps only the connect step. For changed files I'll add an overload BusMappingTests.DeviceFile(name, change), next to the existing lookup by name. It reads the stub file, applies change, and writes the result to the temp folder under a guid plus the original name. This class drops its private DeviceFile, and the HART helper calls the overload when change is non-null. I considered keeping a per-class helper for each device family. A single overload that takes the file name is more general, though, and it covers the PEM and safety files alike.

Some details need care. Putting the guid before the name keeps the ".txt" extension, which probably matters if anything reads the file type from the path. Temp files are still never deleted, just as before. Passing deviceFile as null has to keep the old default choice. The HART helper has to keep passing its own address, which defaults to "0".

For tests, the existing ones should pass as they are: the write-protected coil test and the archive read that fails when the event lines are removed. Both now go through the shared overload, so the change function must be applied once and exactly as given.